In the Letters drawing routine, the local that scales each glyph relative to the requested height is named `num`. That name hides what the value means and makes the Rect arithmetic hard to follow. Give it a descriptive name. Drawn output must not change.

The method builds `t_letStr` from `getString` and takes its length. It divides `getHeight` by 51 to get a scale factor, then draws each character's texture through `GUI.DrawTexture`. For each character, x is `getPositionX` minus `((length - i) * 40f + 8f)` times that factor, y is `getPositionY`, and width and height are each 51 times the factor. Right now the factor sits in a variable called `num`. Nearby, a local called `length` and a parameter called `getNum` are also in play, so it's easy to misread `num` as a count rather than a scale.

I'm renaming `num` to `letterScale` and leaving every expression exactly as it is. I'm not folding the 51 into a constant or restructuring the loop, because this pass is naming only, matching the local renames going on in other classes. If `getHeight` is integral, the division may truncate. That behaviour stays as it is and probably needs its own look. The only check needed is that rendered letters land in the same positions and sizes as before.